The module models cannot describe a face-recognition IP biometric reader, because the model type only knows ANSI and UNICODE. The Guarita module also has no named codes for the credential types its protocol reports. Both are needed so controllers can handle facial devices and decode gatehouse credential types without magic numbers.

Today BiometriaIp.ModeloTipo lists only ANSI and UNICODE, so a facial reader on the same IP path cannot be represented. I am appending a Face member at the end of the enum, so the existing members keep their implicit values 0 and 1. Any stored or serialized values stay valid.

The Guarita class has no enum for the credential type byte in the gatehouse protocol. I am adding a byte-backed Dispositivo enum nested in Guarita: controleRemoto 1, tag 2, ficha 3, tagMoto 4, biometria 5, senha 7. Value 6 is skipped because the protocol uses no such code here. The summary says these match the TipoDispositivo numbers, so a cast between them should line up. That still needs a check against TipoDispositivo itself.

I am nesting the enum rather than reusing TipoDispositivo directly so it carries the byte width of the frame. Nesting it inside Guarita also avoids a clash with the Dispositivo entity that other controllers return from GetDispositivoDB. Code that handles ModeloTipo needs a look for switches that assume only two cases. A test should pin each Dispositivo value to its byte and to the matching TipoDispositivo value.